The sales and menu screens, and their tests, read grid rows through column cells or a cast bound-item type, which breaks whenever a grid's bound data or columns change. Adding a dish to the cart should also reliably update the order total.

The menu test finds the row for the edited dish by casting each row's DataBoundItem to Model.ThucDonVM, then checks its GiamGia text. That ties the test to how the grid happens to be bound. What it really needs to check is the discount text "10% còn 22.500" for that dish. So I'd read it from frmQLThucDon.DanhSach inside UI.Db, which is the same list the sales form feeds to gridMon. The invoice screen's SelectionChanged has the same weakness, since it reads Cells["ID"]. I'd read the ID property from the bound item there instead, so it doesn't depend on a visible column.

In ChonMon, the first pick of a dish adds the row directly and skips DatSoLuong. The total is probably only recalculated there. I'd always add the row at quantity 0 and then call DatSoLuong. The sales test should pin the expected total, 51000, before payment. Binding gridGioHang after loading also needs checking.